The two swipe-card tests in this API test class each build the same member fixture: a 金卡 level, card S5001, its account, the consume and member configs, and a cleared settings cache. The copies have already drifted. One inserts a cashier user and the other does not. Only one sets the card's own swipe points. Any fixture change now has to be made twice and can easily be missed in one place. I want one shared setup for the company, member and settings, where each test only states how many swipe points the card carries.

Right now each test builds its context itself. `A_member_earns_the_rules_points_once_a_day` calls `ApiCall.Company(CompId, ShopId)`, gives `CompCode` a unique "apib5s" prefix plus ticks, calls `Clean()`, and then runs one long multi-statement insert. That insert creates the level, the card with no SwingCardPoint column, the account, a `tbl_user` row for 'api-master', and the consume and member config rows. After that it calls `new SysArgumentService(context).RemoveCacheList()`. `A_card_with_its_own_swipe_points_and_no_rule_earns_them` does nearly the same thing, including setting `context.User` to an `OnlineUser`. Its differences are that it writes SwingCardPoint = 4 on the card and never inserts the `tbl_user` row.

The real need is to get rid of this duplication and the drift that comes with it. Only one value actually separates the two fixtures, the card's own swipe points. Everything else about the company, member and settings should be the same. If it is not the same, a failure in one test but not the other could come from the fixture and not from the swipe logic.

I will add a private static `Open(int swingCardPoint)` that returns the context. It will always write the SwingCardPoint column, passing the value as a parameter named to match `@swingCardPoint` in the anonymous object. The rule-based test calls `Open(0)` and the own-points test calls `Open(4)`. I considered letting `Open` take a flag for whether to insert the user, so each test would reproduce its old fixture exactly. That would keep the drift instead of removing it, so both tests will get the full fixture. I also considered a class constructor or fixture, the usual xUnit approach. But each test needs its own card value and already handles its own cleanup through `Clean()` and try blocks, so a helper that returns the context keeps the tests readable and leaves that structure alone. The trial-login tests elsewhere are being tidied the same way with a private init helper, so this matches.

The return type is `ChainWorkContext`. That type probably comes from `Luck.Server.Application`, so the file needs that using. I should confirm `ApiCall.Company` actually returns it and that the namespace is right.

There are two behaviour shifts to check. First, the rule test now writes SwingCardPoint = 0 explicitly where it used to rely on the column default. If the default is not 0, that test's expectations could change, so the schema default needs a look. The intent is that this test earns only the rule's points, so 0 is the value I want either way. Second, the own-points test now also gets the 'api-master' `tbl_user` row. The rule test already inserted that row under the same `Clean()`, so the cleanup probably covers `tbl_user`, but it is worth confirming that the table list in `Clean()` includes it. The extra cashier row should not affect points earned by the card. The `RemoveCacheList` call stays after the inserts inside the helper, so cached settings are still dropped before either test runs.

The tests themselves should pin down the same things they did before. With a 5-point once-a-day rule and a card at 0, a swipe earns the rule's points once per day. With no rule and a card at 4, the swipe via `MemberSwingCard` with `SwingCardTimes` "2" earns the card's own points. Both tests keep their assertions unchanged, so if both still pass against the shared fixture, the refactor has not changed what they prove.